Editing key fields on many view models does not mark the form as having unsaved changes. Changing a job safety analysis id, the proposed start or estimated end date, a VMA id, linked e-permits or a source id updates the entity and refreshes the binding, but the dirty state never changes. Save prompts and unsaved-change warnings then miss these edits, and users can lose work. Every editable field should set the dirty flag consistently.

Each of these property setters follows the same shape. It compares the incoming value with the entity, writes through to Entity, and calls RaisePropertyChanged. The binding updates, but nothing records that the record was modified. The base view model probably already has a way to mark dirtiness conditionally through AddConditionalIsDirty, and other setters probably use it. These id and date setters simply never call it. I prefer calling it right after RaisePropertyChanged inside the existing change guard, rather than hooking the generic property-changed event. A global hook would also flag UI-only or computed properties. Keeping the call inside the guard means assigning an unchanged value still does nothing.

The gap covers a whole family of view models: JsaId, ProposedStartDate, EstimatedEndDate, VmaId, LinkedEPermits and SourceId here, plus DmId, AfmId, CurId, PosId, CoyId, the wizard's AuxiliaryDetail and others elsewhere. All of them get the same one-line addition. I still need to check what the "conditional" part of AddConditionalIsDirty depends on. If it skips while loading or initialising, then populating an entity from the database must not flip the flag. A test should set each property to a new value and assert the view model becomes dirty. It should also assert that setting the same value, or loading the entity, leaves it clean.